When a question needs sample result images, they are never shown. The image files for the question are looked up, but no window appears beside the instructions. The instructions pane still spans the full width, so there is nowhere for the images to go. When a test ends, the command and instructions windows, the resources window opened from the command window, and any image windows can linger under Mono. Questions that need sample images should show them next to the instructions, and every test window should really close when the test ends.

Today ShowWindows computes a location for the result image area when isNeedResultImageForm is set. It also fetches the image list through FileUtility.GetResultImageFiles. Then it does nothing with either. The instructions keep their full width, so the image location starts at the right edge of a full-width pane. I'll halve instructionSize.Width in the image case before computing resultImageRelativeLocation, so the images sit in the right half. Then I'll pass the files, location and size to ResultImageFormManager.Instance.OpenAll. The manager also needs the dummy owner as ParentForm. That assignment has to come after _dummyMainForm is recreated, because the old owner may have been disposed.

On teardown, the hide routine closes the dummy owner and hides the command and instructions forms. Under Mono, closing an owner destroys the owned windows but leaves the form objects alive, and reusing them is probably what goes wrong. So after hiding I'll dispose _command and _instructions, and ShowWindows will build fresh ones next time. The resources window hangs off the command form, so the command form should close its processes and dispose it in its own Disposed handler. The image forms need CloseAll before the owner closes. CloseAll must dispose each form, because ResultImageForm cancels user closing and Close would only hide it.

A test should check several things. A question with images opens them at half width to the right of the instructions. A question without images keeps the full width. Running a second test after one ends shows working command and instructions windows with no leftover image or resources windows.